Two bugs in the form's key handling. First, pressing the help key crashes with a null reference when the focused control has a name but no Tag, even if its parent has a help Tag. Help should fall back to the parent's Tag in that case. Second, scrolling sideways with the Left or Right arrow keys makes the form jump vertically. It should scroll horizontally and keep its vertical position.

In the help lookup, the outer check passes when either the active control or its parent has a Tag. The first branch, though, only tests `ActiveControl.Name != ""` and then calls `ActiveControl.Tag.ToString()`. A named control with a null Tag, whose parent has a Tag, gets there and throws. The `else if` also calls `Parent.Tag.ToString()`, which would throw when the parent's Tag is null. So I'll add a Tag null check to the first branch, which lets those controls fall through to the parent. I'll also read the parent's Tag through `Convert.ToString`, which turns null into an empty string. The assignment after it still calls `ToString()`, but it only runs when that converted value is non-blank, so the Tag is non-null there.

For scrolling, `AutoScrollPosition` reads back as negative offsets but has to be set with positive ones. The X value is already negated and the Y value is not. A Left or Right press on a scrolled-down form therefore sends the vertical offset back to the top and jumps the form. I'll negate Y too. A test should pin down a named, untagged child inside a tagged parent (no exception, parent's help used), a parent whose Tag is null, and a scrolled-down form keeping its Y offset after Right and Left.